The Challenge and Tournament modes have no tests that follow a player through them end to end. Today nothing checks that the opponents shown on the Challenge menu are the ones actually fought, one after another, or that clearing the stage pays out. Nothing checks that every pool's last fighter can be drawn. For the Tournament, nothing checks that the drawn bracket is fought in order, that progress survives returning to the screen, or that a won final pays the Easy reward and resets. I want these flows covered so regressions in either mode show up.

The existing mode tests stop short of two modes that carry a lot of hidden state through PlayerPrefs. The Challenge menu (StandUpChallange) draws opponents from four pools into YOUFIGHTVS and writes values such as StandUpPlayer before loading the fight. In the fight scene, ChallangeInGame rebuilds the same chain from its own copy of the pools. The Tournament screen (Tournament, ChooseTournament, StartTournament) draws seven names, stores EnemySurname, and relies on TournamentStage and WinTournament to pick up where it left off. None of this hand-off is pinned, and it can break silently because the menu and the fight scene only agree through prefs and through identical pool contents.

For the Challenge I want one test that goes from the hardcore menu to the paid board. The menu should set StandUpPlayer to 1000, and LoadLevelFunc("GameScene") should leave LastScene at 50. In the fight, Player1Name should show the PlayerSurName and Player2Name should show shown[0]. Each NextFight call should move to the next shown name, and after two calls StageText should read "3". I will not play the third fight. I will end it by disabling the opponent's HealthScript, setting its life to 0 and activating WinBoardChallange's GameObject. The board should then show stage "3", pay 100 gold and show "CONGRATULATION!". The fight scene needs its own StandUpChallange holding the same pools, so I will build the pools in one shared helper. That way the menu and ChallangeInGame see identical rosters, and I avoid hand-writing them twice and letting them drift.

A separate, narrower test covers the draw. I am probably worried about an off-by-one in how a pool is indexed, which would leave the last fighter unreachable. With one extra fighter per pool, the last entries are E2, M3, H3 and L2, and the test asserts that at least one of the shown names is one of them. This leans on ten draws across the pools. Whether the randomness makes that certain still needs a look at how the draw is made. If it is not certain, the test needs seeding or more draws to avoid flakiness.

For the Tournament, the screen helper builds the four tier objects with disabled Tournament components, an Easy roster T0..T7 whose strength rises with the number, the win board with WinTournament and gold display, the chooser and the loader. Calling EasyTournament should hide the chooser and draw seven distinct names, with EnemySurname equal to drawn[0]. The StartTournament loader should set LastScene to 2. The fight should then put "Own0" against drawn[0], and a won fight should leave TournamentStage at 1 and WinTournament at 1.

The resume path is the subtle part. Reloading the screen must not show the chooser again and must keep the same seven names. The next enemy should be the stronger of slots 1 and 2. Because strength follows the roster number, I can pick the stronger one by ordinal comparison of the names, and Arena should be 2. Finally, with TournamentStage forced to 3, the win board should be active. After enough frames for it to run (90), it should leave Gold at 20, TournamentStage at 0 and TOURNAMENTPLAYER at 1000.

The Challenge and Tournament flow tests also assert that Debug.exceptions is empty, since a missing reference in these components tends to surface as an exception rather than a wrong value. The shared helpers go in ModeScene next to the existing ones: an owned-fighter store, the pools, the challenge menu and the tournament screen. Each scene is then a one-line setup in the tests.